The AssetFix tool has accumulated code that is hard to read and maintain. Several local variables are created and never used. Some names are misleading: the local in Main is called Program, the Cost loop variable is called "sixthElement" even though it visits the first six items, and there are numbered temporaries like xmlfrootNode0 and xmlfrootNode1. The file path in the formatting step is also copied into a redundant alias. I want this tidied so the code says what it does and compiles without unused-variable warnings. Behaviour and output files must stay exactly the same.

This is a cleanup, so the main rule is that no observable behaviour changes. Every XML file the tool writes, every console message and every exit code should be identical afterwards. I only touch things that are either never read or are names that mislead the reader.

Several locals are assigned and never used. These are xmlTemp, a fresh XmlDocument in the special-flags section; rootTargetBasic, taken from xmlTargetBasic.DocumentElement just before FixFile; xtemp0, produced by calling ToXDocument on xmldPropertiesDefaultValues; and xmlfrootNode, taken from xmlfroot.SelectSingleNode(xp) at the top of the BaseAssetGUID-guarded block. Constructing an empty XmlDocument, reading DocumentElement and running SelectSingleNode have no side effects I rely on. ToXDocument is probably a plain conversion helper as well, but I want to confirm it does not mutate its source before dropping that call. I also need to check that nothing between the early xmlfrootNode assignment and the try block reads it. If something does, the compiler will tell me once the declaration is gone.

Removing that early xmlfrootNode frees the name for the node fetched inside the try block, which is currently called xmlfrootNode0. C# would not let me reuse the name in a nested scope while the outer declaration existed, and that clash is probably why the numbered names appeared. The element created in xmlBaseFile belongs to the base document, not the fix document, so "xmlfrootNode1" is actively misleading. I will call it xmlbNewNode, matching the xmlb prefix used for the base root. I keep the existing comment, which explains that attributes are not carried over and that failures are swallowed, because that behaviour is untouched.

In Main, the AssetFix instance is named Program, which reads like a type. I rename it to instance and update the LongHelp, Extract and ShortHelp calls. The branches I am not touching need a look to make sure none of them also refers to Program. In the formatting method, target is only a copy of file, so I use file directly for Load, the "Fixer error" message and Save. The message text stays the same. The Cost loop runs i from 1 to 6 and handles every Item present in that range, not just the sixth. I rename sixthElement to costItem and rewrite the misleading "add 6th Cost element" comment to say that an Ingredient is added to each of the first six Cost items. The loop bound, the removal of VectorElement and the guard that appends only when no Ingredient exists all stay exactly as they are. In the properties reader, testNodes and tenNode become propertyNodes and propertyNode. The check that InnerText equals "0" before adding the name to splitprop is unchanged.

I considered going further, for example restructuring the catch-all blocks or the throwing SelectSingleNode on Asset/Template. That would change behaviour and belongs in a separate, reviewable piece of work. Mixing it in would make it hard to show that this step is neutral.

To verify, the build should pass with fewer warnings. I would run the tool's modes, at minimum -x extraction and the fix-and-format path, on a few representative asset files both before and after, then diff the outputs byte for byte. Cost items that already have an Ingredient, and assets with fewer than six Cost items, are worth including so the loop rename is covered.